The pivot layout dialogs no longer compile against the current framework. They import a `ControlBehaviours` namespace that this code no longer needs, and they use a `DesignerVisibility` member that no longer exists. The dialogs should build again and still appear in the designer as before.

OpenPivotLayout imports Pellarex.EstroAF.WPF.ControlBehaviours next to WPF.Core. It is marked DesignerVisibility(DesignerVisibility.Visible). The DesignerVisibility enum now seems to use Always and Never in place of Visible, Hidden and None. Sibling dialogs are moving the same way: TemplateSaveDialog and EditEMailDialog to Never, SavePivotLayout to Always. This file probably needs nothing from ControlBehaviours any more. So I drop that using and map Visible to Always, which keeps the control shown in the designer. I don't pick Never, because that would hide it.

The using line for WPF.Core loses its tab indent. That is cosmetic, and I leave it as is to match SavePivotLayout. I still need to check that nothing else in OpenPivotLayout refers to types from ControlBehaviours, or the build breaks again. A useful check is that the project compiles and that OpenPivotLayout still shows up in the designer's control list.